The company-list form is hard to read and maintain. Its export, print and delete routines use meaningless local names such as num, num2, num4, num5, obj2, str and iD. Several locals are assigned once and tested on the next line, including a flag for the print confirmation and a printer return code. These names hide whether a value is a company id, a contact id, a column count or a status code. I want the routines tidied so their intent is obvious. Behaviour, messages, database calls and printed output must stay exactly the same.

The form works today, but the bodies of several handlers are full of placeholder names. The export loop reads each selected row's first cell into iD and passes it to ExportXML. The print path stores the answer to Tools.MyQuestion in flag. It counts columns into num2 and numbers rows with num. It reads each cell into obj2 and converts it to str before writing a formatted line. It keeps the result of printer.Print in num5 only to compare it with zero. DeleteCompany reuses num for the Open result and later for the Delete on t_societes. It uses num4 for each contact id and num2 to count deleted contacts. Delete reads cell 1 into obj2 and text, and cell 0 into iD.

Nothing here is wrong in behaviour. The cost is comprehension: in DeleteCompany, num2 and num4 say nothing about contacts, and num stands for two different status codes. So I rename each local after what it holds: companyId, columnCount, rowNumber, value, result, contactCount, contactId and name. Where a local exists only to be tested immediately (flag, num5, str), I inline the expression into the condition or call. A one-shot temporary adds nothing once the expression itself is readable.

I considered bigger restructuring: a helper for reading a row's id, or fixing odd behaviour such as the print path showing "Impression terminée" even after the error message, or DeleteCompany carrying on after a failed Open. I deliberately leave those alone. A rename pass should be reviewable as purely mechanical, with no change in behaviour, and logic changes belong in their own work. For the same reason I keep the reuse of one variable for both status codes in DeleteCompany and just give it the neutral name result. I also keep method parameters such as ID, CompName, MyRow and Verbose as they are, since they are part of method signatures rather than local clutter.

The edge cases are about keeping order and evaluation the same. Inlining printer.Print into the if still calls it exactly once, before the comparison. Inlining value.ToString() into FormattedLine keeps the null check ahead of it, so the break on a null cell still happens before any conversion. The casts stay identical: (int) for the export id and Convert.ToUInt32 for the delete ids and contact ids. So there is no change in exception behaviour for odd cell contents. The loop bounds stay unchanged: the export and print loops run over the selected row count, the column loop over the column count, and the contact loop over 100 slots of the output array.

Since every renamed identifier is local to its method, nothing outside the file needs updating. I need to check that no new name clashes with a field or another local in scope. The name value inside the column loop must not shadow anything used nearby, and name and companyId must not collide with members of the form class.

A test should pin down output, not names. It should check that the print file for a given selection matches the current file byte for byte, including row numbers, separators and the stop at the first null cell. Deleting a company should remove the same contacts and show the same message text with the same contact count. Exporting several selected rows should call ExportXML once per row with the id from the first cell.